Isolating a measurement hides or dims every entity in the document except the ones being measured, and nothing puts the model back afterwards. Once the user is done with an isolated measurement, all entities should show as they were made again, without reloading the document.

Today IsolateMeasurement(document) sets Visible to true and then walks every entity of every model in the document, changing how each one is displayed so that the measurement stands out. There is no way to reverse this: once isolated, entities keep their altered display. I'll keep the existing single-argument method as a wrapper that passes true, so current callers behave exactly as before. Beside it goes an overload that takes a bool isolate.

When isolate is false, the overload walks the same document.Models.SelectMany(model => model.Entities) enumeration, calls entity.ResetDisplayToDefault(false) on each entity, and returns early. That leaves Visible untouched. What the false argument to ResetDisplayToDefault controls still needs a look. Callers that toggle isolation off then need to call the new overload. A test should isolate a measurement, un-isolate it, and check that every entity's display matches its default again.